Some XML doc comments and line comments in XData and in the grid view model run past the line-length limit the codebase uses. Rewrap them so they fit and read comfortably in editors and reviews. The wording and the code's behaviour stay exactly as they are.

Several summary comments are single long lines. One is XData's class summary about the document instance and its text until AcceptChanges. Another is the Assign summary listing XDocument, XElement, XML text or null. In the grid view model the same holds for the summaries of CreateColumns, CellChanged, RefreshValue, ToCellValue, SetCurrentItem and TryGetCacheValue, and for the inline note about large collections keeping only the first copy of the UI metadata. These overflow the column limit the rest of the code keeps to. That hurts readability and probably trips style checks. The fix is a pure rewrap: I break each comment at a word boundary near the limit and keep the leading slashes and indentation.

I don't reword anything or shorten the text to a single line. Changing the wording risks losing meaning, such as why the grid keeps its own cache or why empty values become DBNull. Nothing executable changes, so no test applies beyond checking that the build still passes and the XML doc output is well formed. Other files are being rewrapped the same way. I still need to check them for overlong comments I might have missed.